The game's list UIs (deck pickers, battle and rank record lists, chat share lists, friend lists, rank panels, card views) now put their items under a scroll view. Each item instance has moved from directly under the list object to under its Viewport/Content children. The UI tests still address items by the old flat paths, such as "Decks/Deck(Clone)#3" or "LiveUI/Root/Records/Record(Clone)/PlayBtn", so they wait, click or assert against objects that no longer exist there. The tests need to follow the new hierarchy so they pass again and keep covering the same flows.

In this test file, the helpers and scenarios reach list items by hierarchy path. UseTheStarterDeck opens the deck picker from a panel and then waits for and clicks "Decks/Deck(Clone)#3". The compare, study-invite, expedition and trial scenarios pick decks with "Decks/Deck(Clone)#1" or "#2". The live replay check waits on "LiveUI/Root/Records/Record(Clone)/PlayBtn", and the rank record flow clicks "RankRecordUI/Root/Records/Record(Clone)" twice. All of these assume the cloned item is a direct child of the list object.

The UI prefabs have probably been converted to scroll views, with items now instantiated under Viewport/Content. The changes in the other test files suggest this: they apply the same insertion to DeckUI, CardGroupSelectUI, CardGroupModule, FriendsListUI, the rank panels and CardsViewPanel. The lookups here therefore fail or time out. The fix is to insert "Viewport/Content/" between the list node and the item name in every affected path.

I considered loosening the lookup so that a shorter suffix like "Deck(Clone)#3" matches anywhere. Some assertions already do this, for example "Record(Clone)/State" in the rank record flow. The catch is that "#n" indexing would then count matches across every list on screen, and that could select the wrong item. I will spell out the full path after the list node, as the other files do. That keeps the indexing scoped to one list and fails loudly if the hierarchy changes again. I also won't change the path resolver in GameSession, since other tests depend on its current matching.

Edge cases. The "#n" suffix must stay on the item segment ("Deck(Clone)#1"), not move onto Content, so the index still selects the nth deck. UseTheStarterDeck builds its text assertion from the panel argument plus "/Deck/CardGroupEquipItem(Clone)/...". That is the equipped-deck slot, not a scroll list, so I'll leave it alone. The suffix lookup "Record(Clone)/State" doesn't depend on the parent chain, so it should still resolve, but it should be checked once the tests run. I also need to check whether any other path in this file that I'm not touching points into a converted list. Examples are "TrialUI/Root/Pages/Boss(Clone)/BattleBtn" and the ChatOtherItem paths. Unless the prefabs show those moved too, they stay as they are.

Other places need to change as well: every test file that touches a converted list. The deck, card group select, chat/social and rank tests get the same treatment. Helpers such as EditFirstDeck and the CardsViewPanel paths also need "Viewport/Content". If I miss a spot, the symptom is an Until timeout, so running the full suite is the way to find stragglers.

For verification, the existing scenarios are the pins. The deck-picker flows must still land on the expected deck. UseTheStarterDeck should show "烈焰之心". The compare flow should raise the tip "是否使用卡组【红白速攻】切磋？". The expedition flow should first refuse deck 2 with "卡牌等级不足，无法开始远征" and then accept deck 1. The replay flow must reach the record's PlayBtn without sending MSG_CONNET_BATTLE_REQ. Passing those confirms both that the paths resolve and that the indexed item is the intended one.